Code in other parts of the project refers to entity states by names that this state enum does not define, such as French spellings and variants like "Unmodified", "Nouveau" or "Removed". Those references fail to compile. The enum should accept those names as synonyms of the existing unchanged, new and deleted states.

The enum in GallaTor.Objets.Core already collects many aliases per value. Value 0 covers NoChanges, Pristine and None. Value 1 covers Added, Create, Insert and NewEntity. Value 2 is Modified. Value 3 covers Delete, ToBeDeleted and DeletedNotSaved. Callers elsewhere use further spellings, such as Unmodified, Existing, Inserting, Creating, Nouveau, EstNouveau, New, Supprimee, Removed and DbDeleted, and these have no member to bind to. I keep the existing pattern and add more aliases, each with the same integer as its group. A mapping helper or a renaming pass over every caller would touch far more code. New is a reserved word in VB, so it needs brackets. Duplicate values mean ToString and Enum.GetName return an arbitrary alias. Any code that prints or parses state names should probably be checked.

A test should pin that each new alias equals its canonical member: Unmodified and Existing equal NoChanges, the new-entity names equal Added, and the deletion names equal Delete. That includes DbDeleted and SuppressionEffectuee, which are also grouped under Delete's value 3.